When the economizer superheat value changes in the desktop view model, controls bound to the EconomizerSuperHeat property do not refresh and keep showing the old value. The UI should update as soon as the value changes, like it does for other inputs.

The EconomizerSuperHeat setter sets TableNeedsReCalc when needed, then calls SetProperty and RaisePropertyChanged, both with the literal string "EconomizerSuperheat". That string differs in case from the property name, with a lowercase "h" in "heat". WPF binding matches property names case-sensitively, so any binding to EconomizerSuperHeat ignores both notifications and the displayed value goes stale. The field is still updated and StatusUpdated(false) still runs, which is probably why the bug is easy to miss.

I could fix the typo in the string, but nameof(EconomizerSuperHeat) makes the compiler check the name and keeps it correct through any later rename. I change both calls and update the comment. Before doing so I should search the project for the old lowercase spelling, in case something listens for it, such as a handler that filters PropertyChanged by name. A test should subscribe to PropertyChanged, set the property, and check that a notification arrives with exactly "EconomizerSuperHeat" as the name.